When a wrapped SQLite connection runs in single-transaction mode, an exception thrown partway through a block still commits the writes made before it. The result is partial, inconsistent data. A failed block should leave none of its writes behind, and only blocks that finish cleanly should persist.

The Dispose of LockedSqliteConnection commits _sqliteTransaction whenever one exists, then disposes it in a finally. Dispose cannot tell a using block that ended normally from one unwound by an exception, so both kinds of block commit. The commit has to move out of Dispose and become an explicit step taken by callers at the end of a successful block. I'm adding a public Commit that commits the transaction. Dispose then only disposes the transaction, and disposing a transaction that was never committed rolls it back. I considered detecting an in-flight exception inside Dispose instead, but that is fragile in C#, and an explicit call makes the intent clear.

Every caller that writes through the wrapper with singleTransaction set must now call db.Commit() as the last statement inside its using block. That includes schema creation, settings writes, users, events, chat messages, and the sequence-id increment, where the commit goes before the return. Any caller I miss silently loses its writes, so I need to check every construction site. A test should open an in-memory database, run one good insert and then a failing insert inside a single-transaction wrapper, and assert that the table is still empty afterwards.